The gallery item's paint routine leaks GDI objects. It creates a background brush and a separator pen on every paint and never disposes them. The caption is also drawn unbounded, so a caption longer than the width it was measured at runs past the item. Painting should release every brush and pen it creates, and the caption should wrap within the width used for measurement.

On each paint, the else branch fills Client with a new SolidBrush built from the BackColor argument. The separator branch draws its line with a new Pen built from SeperatorColor. Neither is disposed, so a gallery that repaints often piles up GDI handles until the finalizer runs. The fix is to wrap each one in a using block around the single call that needs it. I keep the behaviour the comments describe: the fill still uses the argument rather than the item's own BackColor, and the line still runs along Client.Bottom - 1 only when the color is not Color.Empty. The same cleanup is happening to the other Plastic controls' paint code, so the styles should stay consistent.

The caption is currently drawn at a point, which never wraps. The item's size probably comes from measuring at _width. To match, I draw into a RectangleF at the same origin, Client.X + iImagePad and Client.Y + 2, with width _width and height F.Height, so wrapped lines land where the measurement put them. I still need to check that F is the measured caption size at that point. A test should render an item with a long caption and confirm no caption pixels fall beyond that width, and that the background and separator colors still render.